The player-order logic compares `m_speler.Positie` against bare numbers such as 3, 4, 1, 7, 5 and 9 to decide things like sweeper cover, flank play and the target man. Nobody can tell which position each number means without looking up the numbering elsewhere, and the checks break silently if that numbering changes. The comparisons should refer to positions by name, with no change in behaviour.

Today the defence branch treats `Positie == 3` as the sweeper-like covering role and sets `m_order` to `Constants.NORMAAL`. It treats 4 or 1 as full-backs who may flank, 7 or 5 as wide midfielders ("zitten op flank"), and 9 as the target man in the attack branch. These are magic numbers. The project already has a `Constants` class that holds order values like `NORMAAL`, so I'll use the named position values there: `SW`, `RB`, `LB`, `RM`, `LM` and `CF`. I still need to check that each of these exists and has exactly the matching integer value (SW=3, RB=4, LB=1, RM=7, LM=5, CF=9). If they don't exist, I have to add them. A mismatch would quietly change which players get flank or target-man orders.

An enum would be stricter, but `Positie` is compared as an int and `Constants` already serves this role, so constants keep the change small. The arithmetic on `sp1`…`sp10` and the factor calculations stay as they are. A test should fix the computed order for a player at each of these positions, before and after the change, and confirm the results are identical.